The database manager's connection setup carries leftover clutter. The encryption key is copied into a throwaway object variable before being handed to the connection string, and the busy-timeout pragma result is stored in a local that nothing reads. This triggers compiler warnings and obscures intent. The cleanup should not change behaviour.

Right now, once dbKey is fetched via GetDbKey, the code assigns it to an object-typed local named obj. That local is only used as the key argument when building the SQLiteConnectionString. The extra variable adds nothing. The key parameter probably accepts an object already, so passing dbKey directly should compile and behave the same, though I'll confirm the overload still resolves. The onCreate and onOpen actions, the open flags, and dateTimeFormat stay as they are. Further down, the busy_timeout pragma runs through ExecuteScalarAsync<int>, and the result lands in count, which is never read.

I'm keeping the ExecuteScalarAsync call rather than switching to ExecuteAsync. That keeps the pragma executing exactly as today, and I only drop the assignment. I'm not touching the ordering comment that has the scripts run before LoadData. No other code needs to change. A test should open an encrypted database with the stored key, then check that the tables load and that busy_timeout reports 3000.